The configuration class no longer builds against the current enums. It still uses the old hardware-type name Gen_II and the old PenMounting type. The hardware types are now named by generation (V4Hardware, V5Hardware, V7Hardware, Unknown), and pen mounting is now PenDirection (Up, Down, SnakedInGroup, RowAB_RowCD). A fresh configuration, and one loaded without a stored hardware type, should default to V4Hardware. Image-order inversion for downward-mounted pens must keep working.

Right now the constructor sets m_hardwareType to JetEngineHardwareType.Gen_II. Load parses the stored "hardwareType" string with a case-sensitive Enum.Parse and falls back to Gen_II's name when the key is missing. The image-order logic flips ilc when m_lineConfig.DefaultPenMounting equals PenMounting.Downward. JetEngineHardwareType now has V4Hardware, V5Hardware, V7Hardware and Unknown: GetDefault maps the first three to PrintController, and GetDefaultID treats Unknown as having no stall. Pen mounting is the PenDirection enum. So none of the old names resolve. I'm mapping Gen_II to V4Hardware, which I take as the default generation, in both the constructor and the Load fallback. I'm also updating the comment so it names the real fallback. The mounting check becomes PenDirection.Down, which means DefaultPenMounting is probably typed PenDirection now; I'll confirm that on LineConfig. I'm keeping the Parse call as it is rather than changing how parsing behaves, because that is a separate question.

One thing needs a look. Files saved earlier with "Gen_II" or the Core names in hardwareType will now make Enum.Parse throw, since those names are gone. Tests should pin down three things. A new configuration reports V4Hardware. Loading with no hardwareType key gives V4Hardware. A save/load round trip keeps the hardware type and the line's pen mounting. I'd also check that a Down default mounting still inverts the image order computed here.